The payment experiment lookup treats both 301 and 302 responses from the direct-link service as naming an experiment. Only a permanent 301 redirect should count as an answer. Every other status, including 302 and 200, should give an empty experiment, so stray temporary redirects do not pick a payment page.

RemotePaymentExperimentProvider calls GetAsync on the payment link and blocks on Result. It then reads the link and variant from the response only when the status is MovedPermanently or Redirect. A 302 is therefore read as a real experiment assignment. That is probably wrong for how the direct-link service uses temporary redirects. The fix is to narrow the status check so that only MovedPermanently leads into the parsing branch. Everything else falls through to the empty experiment, as 200 already does. I am changing the condition rather than adding a 302 special case after parsing, because the parsing should never run for a 302. I am also updating the inline comment to say only a 301 counts. I am trimming the class summary so it no longer carries the AllowAutoRedirect remark. I still need to check where the HttpClient is built to confirm it does not follow redirects, since a followed 301 would never reach this check.

On tests, the theory OnlyARedirectNamesTheExperiment can no longer expect variant "b" for HttpStatusCode.Redirect, so that case goes. The OK case expecting an empty variant stays. The 301 path should keep producing the link and variant. A 302 should now yield an empty experiment.